When a scheduled item is read back from its saved section and some keys are missing, such as SetChannelType, FinishCommand, Period, Stage or LastResult, the loader falls back to a bare 0 cast to each enum. Nothing ties that 0 to a meaningful state, so a record from an older or hand-edited file may come back in an odd mode or stage. Missing values should instead mean the intended neutral state: normal channel setting, no finish command, a one-time period, not yet started, and no last error.

Right now each enum field in this loader is read through g_File.ReadInt with a literal 0 default, then cast to ESchedulerSetChannelMode, ECommand, EPeriod, EStage and EErrors. That only does the right thing if every one of those enums has its neutral member at 0. I still need to check each declaration. If any of them, say EStage.NotYetStarted or EPeriod.Once, is not 0, then an item missing that key loads in the wrong state today. Even if they all are 0, the intent is hidden and breaks quietly if someone reorders or renumbers an enum.

I'll pass the named member cast to int as the default: ESchedulerSetChannelMode.Normal, ECommand.None, EPeriod.Once, EStage.NotYetStarted and EErrors.None. Keeping ReadInt and just changing the default argument is the smallest fix and keeps the file format as it is. Saved values still override the defaults. The other reads, MsSchedulerID, PeriodDays, the ReadTime calls and Disabled, already have clear defaults and need no change. The writer side probably stores these fields as ints, which would keep round-tripping intact, but I should confirm that.

A test should load a section that has none of these five keys and check that each field equals its named default. It should also load a section with explicit values and check they survive unchanged. If any enum member turns out not to be 0, that test also shows the behaviour change for old files, and I should look at whether the stage logic treats such items differently.